Several battle tests knock the player out by setting Battle.PlayerA.Health to 0 and then calling Battle.CheckForEndGame. The same pair is copied into many tests and the shared GameTest base. This repetition hides what the step means and invites drift. The step should be written once and read as "the player falls".

Today BattleTests, BattleJobTests and the GameTest base each spell out a defeat the same way: zero PlayerA's health, then run CheckForEndGame, as a fatal hit and the post-throw check would. It appears twice in the second-chance purchase test, in the ad-offer test, in the two ad tests in BattleJobTests, and in the loss branch of the GameTest helper. If how a loss gets triggered ever changes, every copy needs the same edit. I'll add one protected static helper on GameTest, next to the existing throw helper, with a short comment saying what it stands for, and replace every copy with a call to it. Both statics are already reachable from the base class, so the helper needs no state.

The behaviour must stay identical. The helper keeps the exact two steps in the same order, so the assertions that follow hold as before: gold spent, health back to 40, WatchAd shown or hidden, and the end screen reached within 30. No new test is needed. The existing ones, passing unchanged, are the check.